The Ramadan activity handlers compare against hard-coded magic numbers. The online-reward gift uses activity 16 and red tip 10139, the task handler uses 13 and 10138, and the food handler uses 12 and 10137. The same literals are repeated in several places, so they are easy to mistype and hard to update when the server changes an ID. Each activity and badge ID should be defined once, with a readable name, and every handler should refer to that shared definition.

In this online-reward gift manager, the literal 16L appears in three places. The close handler uses it to decide whether to clear the badge. The start handler uses it to decide whether to re-request slot data. The badge refresh uses it as the guard that returns early unless the activity status is ACTIVITYSTATUS_START. Red tip 10139L is written twice, once to zero the badge and once to set the computed count. The task manager (13L / 10138L) and the food manager (12 / 10137) have the same pattern. Nothing ties these numbers together, and a typo in one copy would fail silently. I plan to add named constants to a shared HotfixConst: LIMIT_GIFT_ONLINE_REWARD, TASK_ACTIVITY_ID, FOOD_ACTIVITY_ID and the three RED_TIP_RAMADAN_* IDs. I prefer this to local consts in each class, because the IDs cross class boundaries and one home keeps them consistent.

Values and types must not change. The handlers unbox _obj[0] or _params[0] as long, and the comparisons stay long comparisons, so the activity constants should be long. The food file compared against the int literal 12 and passed 10137 without a suffix, so typed constants make those calls uniform. The red-tip IDs need to match whatever setCountByRefRedTipId accepts. A test should pin each constant to its current value: 16, 13, 12, 10139, 10138 and 10137. It should also check that closing each activity still zeroes only its own badge.